The VersionDialog shows nothing useful: the AssemblyInfo helper's constructor ignores the assembly it is given, so copyright, trademark, version, product and company all come back empty. The dialog should show the real metadata, and a test project should be able to check this.

Right now the AssemblyInfo constructor takes an Assembly and throws it away. Because of that, the properties behind the dialog (Copyright, Trademark, Version, Product, Company) never get values. The fix is to keep the assembly in the existing field and fill each property at construction time. The string properties come from the assembly's attributes, and Version comes from the assembly name. Filling them once up front keeps the getters trivial and matches how the class is already laid out.

An assembly may lack any one of these attributes. In that case GetCustomAttribute returns null, so I use null-conditional access and let the property stay null rather than throw. The dialog probably needs to handle a null value, and I still need to check that. The class is internal, so I expose internals to the "Backend.Tests" assembly through InternalsVisibleTo. A test should build AssemblyInfo from an assembly with known attributes and check each value. It should also cover an assembly that has no copyright or trademark, to confirm the result is null and nothing throws.